The `tconcep4` partial class files carry `using` directives that nothing needs, casts that change nothing, and at least one private field that is never used. This adds warning and reading noise. I want the class trimmed to what it actually uses, with no change in behaviour.

In this part of `tconcep4`, the base list already names `System.Web.SessionState.IRequiresSessionState` by its full name. So the `using System.Web.SessionState` directive adds nothing here. `System.Xml.Serialization` probably has no users in this file either, for example no `XmlIgnore`-style attributes. The compiler will flag any I get wrong. The field `gxajaxcallmode` is a private `short`. Because the class is partial, "private" still reaches every part. I have to search all the `tconcep4` files for it before deleting it, not just this one. I prefer deleting over silencing the warnings with pragmas, because the dead declarations are the actual noise.

The other partial files get the same treatment. I drop their stray directives (`System.Drawing.Printing`, `System.Data.SqlClient`, `GeneXus.Programs` inside its own namespace, and so on). I also drop redundant casts such as `(int)(nGXsfl_95_idx+1)`, `(GxContentInfo)(null)`, and the `(short)` and `(decimal)` wrappers around `A332CanNro` and `A327ConUltCanL`. Those last two I must confirm are truly identity casts or implicit widenings before removing them, since a narrowing cast would change overload choice or values. The test is simply that the project builds cleanly. Grid posting and the 45-character description truncation should behave exactly as before.